Several MonoBehaviour wrapper classes, including LobbyClock and StreetNumber, still declare a namespace alias named UnhollowerBaseLib that actually points at Il2CppInterop.Runtime, and their field getters reach the object pool through it. The name suggests a separate library that these files do not otherwise use, which makes the code harder to read and to search. The getters should refer to the object pool plainly through the namespaces the files already import, and the misleading alias should go. Nothing about what the properties return should change.

Today each reference-typed field getter in LobbyClock (hourHand, secondHand, tickSound, tockSound) reads the native pointer at the field's offset. If that pointer is IntPtr.Zero it returns null. Otherwise it calls UnhollowerBaseLib.Runtime.Il2CppObjectPool.Get<T>. The alias UnhollowerBaseLib is declared as Il2CppInterop.Runtime, so that long name just means Il2CppInterop.Runtime.Runtime.Il2CppObjectPool. The file already has a using directive for Il2CppInterop.Runtime.Runtime, so the type can be named as Il2CppObjectPool on its own. The alias adds nothing. Its name also points readers at a library the file does not depend on, and anyone searching for that name would be misled.

The simplest fix is to delete the alias line and write Il2CppObjectPool.Get<T> in each getter. I could write out the full Il2CppInterop.Runtime.Runtime.Il2CppObjectPool path instead. But the file already relies on the Il2CppInterop.Runtime.Runtime import for other names, so the short form matches the rest of the code. Keeping the alias and renaming it would still leave a second, needless way to name a namespace the file already imports.

The main risk is compilation rather than behaviour. First, once the alias is gone, nothing else in the file may use UnhollowerBaseLib. The setters I am working with use IL2CPP directly, but I still need to scan the whole file for other uses. Second, the bare name Il2CppObjectPool must resolve to exactly one type. If another imported namespace also declares Il2CppObjectPool, the short name becomes ambiguous, and a type of that name in the global namespace would take precedence over the import, so that needs a check. The same edit applies to StreetNumber's textField getter. Any other wrapper class that declares the same alias probably needs it too, so I will search the project for UnhollowerBaseLib.

Nothing in the getters' logic changes. The zero-pointer check still returns null, and non-zero pointers still go through the same pool method with the same type argument. A test should pin down that behaviour. With a field left unassigned, each getter (hourHand, secondHand, tickSound, tockSound) should return null. With a field assigned, it should return a wrapper for the same native object that was set. Beyond that, the project building cleanly is the real check, and it also confirms that no stray reference to the alias remains.